Uploaded images for news categories are lost. Creating or editing a category saves the upload to disk, but the record keeps whatever image value came in the request, so the new file never shows. Categories should store the path of the file actually uploaded, and an edit without a new upload should keep the old image. The admin side also needs to list a parent's active subcategories in display order, to hide a category without erasing it, and to tell whether a category has children or is itself a child.

Today Create builds the NewsCategory with Image taken from request.Image and never uses the urlFile argument. Update does check urlFile: when it is empty the old image stays, but when it is set it still copies request.Image. So the path the controller gets from saving the upload is thrown away in both places. The fix is to store urlFile itself. In Update that keeps the "empty means keep the old image" rule. Create will store whatever urlFile is, so callers should pass the saved path. The doc comment on Update describes the old split and needs trimming.

The rest follows what the Menus and ProductCategories services are getting alongside this. A children query takes Status == 1 rows under one ParentId, ordered by SortOrder, so hidden categories drop out of menus. Soft delete loads the row with the synchronous GetById, sets Status to -1, updates it and returns the SaveChangesAsync count. Unlike product categories, there is no IsDeleted flag to set here. GetById probably returns null for an unknown id, so callers should check that the category exists first. Two sync checks sit beside CheckNewsForCategory. One asks whether any row has this ParentId, whatever its status, so soft-deleted children still count. The other asks whether the row's ParentId is greater than 0. How top-level ParentId is stored (0 or null) still needs a look, but both fail that test.

Tests should cover these cases. Create stores urlFile. Update with an empty urlFile keeps the old Image, and with a value replaces it. Soft delete leaves the row in place with Status -1, and it then drops out of the children list. The children list excludes other statuses and comes back sorted by SortOrder. Finally, each of the two checks should be tried on a parent with and without children, and on a top-level category against a child.